When the CSJ full-screen video util is asked to show an ad and nothing is cached, the caller is never told, so it waits forever. Also, a successful load reports true before the ad is stored, so playing right away can miss it. Both paths should report reliably.

Today, when the cache lookup finds no full-screen video ad, the else branch only logs "CSJ 全屏视频 缓存不存在" and returns without calling callback. Any caller waiting on that callback to move on, for example to try another network or to resume the game, probably just hangs. Separately, in OnFullScreenVideoAdLoad, callback(true) fires before example.SetFSVideoAd stores the ad under entity.codeGroup + entity.codeId. A caller that reacts to true by immediately looking the ad up or playing it can find nothing.

The fix is small. I will call callback(false) in the missing-cache branch and move SetFSVideoAd ahead of callback(true), so the store happens first. The GDT full-screen util has the same two flaws and gets the same two corrections. Tests should check that a missing cache calls the callback exactly once with false. They should also check that inside a true callback, the ad is already retrievable by its codeGroup+codeId key.